Several prediction switches in the vamsCSharp3Parser partial class still test tokens by raw numbers, such as 368, 369, 361, 362, 60, 371, 372, 86 and 87. Other cases in the same parser already use named token constants. The numbers say nothing about which token is meant, and they break silently if the token vocabulary is renumbered. These decisions should be expressed with the named token types so the parser is readable and robust to token changes.

In this file, the decision choosing alt492 switches on input.LA(1) using bare integers. Based on the names other parts of the parser use for the same values, 368 and 369 are the two identifier kinds, 361 is a character literal, 362 a string literal and 60 the ALL keyword. The multiplying-operator loop for alt494 likewise matches 371, 372, 86 and 87 before checking the second lookahead and the predicate. Nearby code already writes NULLTOK, LBRACKET and similar names, so the numbers are an inconsistency rather than a design choice. The fix is to use BASIC_IDENTIFIER, EXTENDED_IDENTIFIER, CHARACTER_LITERAL, STRING_LITERAL and ALL in the first switch, and MUL, DIV, MOD and REM in the operator loop. Behaviour should not change.

I am rewriting the case labels in place rather than restructuring the decisions. The value mapping is confirmed by the same substitutions in the sibling parser files, such as alt399's MUL/DIV/MOD/REM and alt234's identifier and literal cases, so those go in the same change. The main risk is assigning a name to the wrong number. Each name must be checked against its actual constant in the token definitions. If any constant differs, a switch label could now match another token or be a duplicate, and the compiler would reject a duplicate. A test should confirm that names, characters, strings, ALL and each of the four multiplying operators still parse to the same trees as before.